The Harmony patch classes in the RimPawnChineseName mod have names that do not match the methods they patch. One even has a typo ("Generateor"). This makes it hard to tell which patch targets which game method. Each patch class should be named after the method it hooks.

Each nested patch class carries a HarmonyPatch attribute naming the target method. The class names do not line up with those targets. PatchNameGenerateor hooks PawnBioAndNameGenerator.GiveAppropriateBioAndNameTo and has a typo. PatchNameGiver hooks GeneratePawnName. PatchPawnGeneratorChangeLastName hooks PregnancyUtility.ApplyBirthOutcome, not a pawn generator method. Anyone reading or debugging has to check the attribute to learn what each class does. I'll rename each class to "Patch" plus its target method name, so it reads the same as the attribute string.

Harmony locates these classes through their attributes, not their names. The classes are private and nested, so nothing should refer to them by name. It is still worth a quick search of the project for any reflection or string use of the old names, such as PatchAll calls or logging. The Postfix signatures and bodies stay as they are, so behavior should not change. A smoke test only needs to confirm that all three postfixes still apply and that pawns, including newborns, still get Chinese names.